Editing a label's text on the layout canvas writes it to the model, but unlike moving the label or changing its font size, it posts no 207 message. Other parts of the app are therefore not told that the layout has changed. A real text change should post 207 just as origin and font size changes do. Setting the same text again should not.

Right now the DisplayName setter stores the value, raises PropertyChanged and calls UpdateDisplayName. That method assigns the text to CurrentLabel whenever a label is attached, including empty text, and posts nothing. Font size posts 207, and so does origin according to the comment in UpdateBold, so a text edit is the odd one out. Whatever listens for 207 misses it. I'll make UpdateDisplayName follow the font-size pattern. It writes and posts 207 only when CurrentLabel is non-null and its Text differs from the incoming value, so reassigning identical text stays silent. The frame view model's Width/Height/origin setters use the same compare-then-post guard. Empty text is still assigned as is; the "Group1" substitution stays in the constructor only.

One edge case matters. If the constructor sets DisplayName before CurrentLabel is attached, nothing is written or posted. I should check the label constructor's order. The comments on DisplayName, FontSize and UpdateBold need rewording so they name text as a 207 sender too. A test should pin down three things: changing the text posts 207 once, setting the same text posts nothing, and a null CurrentLabel posts nothing.